When retrieving subscription details for a subscriber, the response callback can run on another thread and write the shared result variable while the calling method reads it after its wait ends. This matters most when the response arrives late, around the 30-second timeout. The read and the write need to be coordinated so the method hands back a consistent value and never races with a late callback.

Right now the method creates a local subscriptionsTemp dictionary and a ManualResetEvent, then passes a lambda to RequestManager.ProcessCtiRequest. That lambda assigns the result of GetSubscriptionsResponseHandler to subscriptionsTemp. The caller waits up to 30 seconds, logs a warning on timeout, and then copies subscriptionsTemp into the out parameter subscriptions. The callback probably runs on a different thread. Once the wait times out, nothing orders the callback's write against the caller's read. A late response can be writing at the very moment the caller reads, and there is no memory barrier between the two threads.

I'll add a local sync object. The callback's assignment goes inside a lock on it, and so does the final copy into subscriptions. The lock guards both the write and the publication, which is simpler than Interlocked or volatile on a captured local. Behaviour stays the same otherwise. After a timeout the method still returns whatever subscriptionsTemp holds at that moment, and a response that arrives later still overwrites only the captured local. A test should simulate a callback that arrives after the timeout and confirm that the method still returns the empty dictionary without failing.